The migrators for older illustration documents need to handle the material look of parts, both normal and protein materials, and the display attributes on their scene nodes. Today they cannot, so old files may open with stale or wrong part appearance.

This migrators file already aliases RenderingStyleHandle, TraitLayer and TraitLayerStack to their full paths, so short names stay unambiguous. The migration work I am about to write here needs three more types. The first is the display Attribute, whose AttributeTypes a sibling migrator already uses to drop RenderStyle from scene nodes. The other two are MaterialTrait and ProteinMaterialTrait, which are nested inside ComponentInstanceOccurrenceTraits. A bare Attribute would probably clash with System.Attribute, and the nested traits are awkward to spell out every time. So I follow the file's existing style and add using aliases instead of fully qualifying each use or importing whole namespaces that could bring in more clashes.

The aliases only pay off once the migrator code that uses them lands alongside. I still need to check that no other import in this file already brings in a type called MaterialTrait. A test should load an older document with material settings on its parts and pin down that, after migration, each part shows the right normal or protein material.